When the app is upgraded and the log folder cannot be created, the user settings are never migrated from the previous version. The app then starts with defaults, and the startup window setting is read before any migration happens. Unhandled exceptions in that situation are also swallowed without a trace. Settings migration should always happen before any setting is read, and crashes should always be reported, whether or not file logging is available.

Right now `CaptureUtils.updateUserCheck()` runs only inside the `CreateLogDir() == true` branch, after the console is redirected to the `PrefixedWriter`. That causes two problems. `Settings.Default.ShowGuiWindowsOnStartUp` is read earlier, before the check, so on an upgrade the first setting access probably loads the fresh, unmigrated user file. And when the log folder fails, the check never runs at all. The comment on the check already says it must come before any setting is loaded, so I move it up, right after the visual-styles setup and ahead of the `showWindow` read, outside the log-dir condition. Any console output it produces then goes to the default console instead of the log file. I accept that, because having the settings correct matters more.

The catch block only calls `CCWinGuiDump.writeCrash(exp)` when `writer != null`, so early failures vanish. I make the call unconditional. This probably means `writeCrash` has to cope with a missing log folder itself, logging and dumping to a file only when the folder can be created, so I need to check that code and change it if it doesn't. Tests should cover two cases: settings migrate on upgrade even when the log dir fails, and a crash before the writer exists still gets reported.